In practice mode, every press of the Android back key (Escape) or every touch on the back button starts another return-to-menu sequence. Repeated presses stack these up, so the menu return can run several times over. Any number of presses should lead to exactly one return to the menu.

Right now both the back button's onTouchDown handler and the Escape check in Update call StartCoroutine(ReturnToMenu()). Each call starts an independent coroutine, and nothing stops the earlier ones, so a double tap or a repeated key press gives overlapping runs. The comment in Update even says every press starts another one. I want the latest press to replace any run still in progress. Unity's string-based overload makes that simple: StopCoroutine("ReturnToMenu") only stops coroutines that were started by name, so I switch both call sites to StartCoroutine("ReturnToMenu") and put the stop call before each start. Because ReturnToMenu takes no arguments, the string form costs nothing. I also update the comment in Update.

The other option is to keep a stored IEnumerator and stop that. It suits coroutines that take parameters, but here it would add a field for no gain. One edge case: a restart begins the sequence again from the top. If ReturnToMenu does work before its first yield, that work repeats on each press, which is probably harmless but worth a check. A test should press Escape and the back button several times in quick succession and confirm the menu loads once.